The gear window's perk confirm popup state no longer matches the shared advanced window state base, which now takes only the window, the argument and the window model as type parameters. The state should build and behave as before.

Today GearWindowConfirmPopupState passes itself as the first type argument to AdvancedWindowState, followed by GearWindowConfirmPopup, GearPerkSlotModel and GearWindowConfirmPopup.Model. The base class is being reshaped to drop the self-referencing parameter, so this declaration has to shrink to the three remaining arguments. I'd rather follow the new base signature than keep a local wrapper that restores the old four-argument form. That wrapper would only keep a pattern the base is moving away from. Anything in this state that relied on the base knowing the concrete state type still needs a look. That probably means static access or typed callbacks.

Some helper this state uses probably now lives under Assets.Code.Model.Shortcuts.Fabric, so I need that namespace imported. The body, including the lottery reel filler count, stays as it is. The other states deriving from AdvancedWindowState need the same change. A test should open the gear perk confirm popup and check that confirming a shuffled perk still works.